On the payment form, typing a lone "." or a letter into a tax rate or discount box breaks the total calculation. This happens in the other-fees tax rate box, and in the monthly tab's tax rate and set-discount boxes. A user who is partway through typing a decimal such as ".5", or who slips on a key, should not cause an error. Anything that is not a number should simply count as no tax or no discount (0), and the totals and save should carry on normally.

The other-fees calculation checks txtOthFTaxRate only with String.IsNullOrEmpty and then calls Convert.ToDouble on the text to compare it against 100. A box holding "." or "a" is not empty, so it passes the guard and Convert.ToDouble throws a format exception. CalculateMonthlyPayment guards txtSetMonthlyDisc and txtMonthlyTaxRate the same way, by emptiness only. Those boxes probably get parsed further down, so the same input likely fails there as well.

The fix is to make the guard itself a parse: use double.TryParse, and reset the box to "0" whenever parsing fails. Empty text fails TryParse too, so the old empty case is still covered. In the other-fees method I can keep the parsed value in a local dTaxRate and compare that against 100, instead of converting the text a second time. The warning about exceeding 100% stays as it is. Writing "0" back into the box also matches how the empty case already behaves. I only change the two monthly boxes the user types into. The other monthly fields keep their empty checks, since they are probably filled by the code rather than typed.

The test should select a student with a 750 library fee and set the rate to "18". It then sets the rate to "." and checks the box reads "0", then does the same for "a". After that, the total should read "750.00" and the save should report success. On the monthly tab, after ticking two months, setting both boxes to "." should leave them at "0|0", and the payable total should stay unchanged.